During an FPGA or firmware update, the wrapper's USB reset step takes the download flag again and releases it early. Another caller can then reach the device while the update is still sleeping and finishing. The flag should stay held until the update method itself releases it.

Right now the update routine holds the download flag, waits for `siliconCom.CheckFpgaBusy()` to clear, and then calls the wrapper's own `UsbReset()`. The existing comment says that wrapper takes the flag again through `SetFlag`. It also says the flag this method holds is released before the method's own final `Cancel_Download_Flag`. So during the sleeps after the reset (1000 ms twice on one path, 6000 ms on another) and the firmware step, the flag is no longer guarding the device. That is the bug.

I'll call `_com.UsbReset()` directly at both call sites, so the reset goes out under the flag we already hold. I'll also update the comment. Changing the wrapper `UsbReset` itself would break outside callers, which still need it to take and release the flag. A test should check that the flag stays set from the reset through the final `Cancel_Download_Flag`, and that a concurrent request is refused in that window. It is also worth checking whether `_com.UsbReset()` needs any setup the wrapper did besides the flag.